The code that works with mesh classes and mesh components does not agree on what their values are called. This file uses one set of names (FourthMesh, ThirdMeshCell, SecondMesh; No, Both, Flot, Absolute), and other files use different ones (Full, Position, Altitude, Suihei, Hyoko, Unselect). This is confusing to read and keeps the shared code from building against a single definition. Every file should use one vocabulary: Quarter, Half and Mesh3 for mesh classes, and None, Horizontal, Elevation and All for components. The behaviour must stay exactly the same.

This file builds lists of mesh classes, walks quarter, half and third-level meshes, and merges the per-point "dot component" of registered meshes. It also picks the largest fluctuation for the horizontal or vertical view and decides a common component for a rectangle of four points. All of it refers to MeshClass and MeshComponent members by names that the other files no longer share. The other overlay and I/O files already compare against All, Horizontal, Elevation and None, and call GetMeshCode(MeshClass.Quarter). So this file has to move to the same vocabulary or it will not line up with the enum everyone else now uses.

The main risk is mapping each old name to the right new one. The file's own logic settles it. In the horizontal branch of the max-fluctuation code, points are kept when their component is Both or Absolute, and the value computed is a distance from Fluct.Lat and Fluct.Lon. So Absolute is the horizontal component. The vertical branch keeps Both or Flot and reads Fluct.Alt, so Flot is elevation. Both covers the two together and becomes All. No is the "nothing applies" result and becomes None. For mesh classes, the switch treats ThirdMeshCell as needing only MCQ == 1 and SecondMesh as needing MCQ == 1 and MCH == 1. That fits Half and Mesh3, and FourthMesh is the finest level, Quarter. Both class lists keep the same order: finest first.

I rename the members and do not add aliases or a translation layer. Aliases would keep two names for every value alive, and removing that duplication is the whole point. The Japanese comments around the merge say floating versus altitude. They no longer read naturally against Horizontal and Elevation, but I leave them alone and keep the wording change to identifiers.

One thing needs a look beyond this file. The I/O code builds a combined component as Horizontal | Elevation and compares against that, while this file and the overlay code compare against All. That only works if All is defined as the bitwise union of Horizontal and Elevation. Otherwise a point read from a parameter file would never match All here, and the merge and max-fluctuation filters would quietly skip it. I need to check the enum definition itself, which also changes, and confirm that None is zero so that default-initialised points still count as unset.

Edge cases stay as they are. The four-point component check still returns None when the rectangle does not have exactly four points, or when two non-All components disagree. The rectangle loop still skips when the southwest point's component is None, and the merge still copies the registered component only when the point's own component is None. I am not changing any control flow, only the names it compares against.

For verification, the solution has to build with no leftover references to the old names in any project. Then a test should pin the behaviour that depends on the mapping. A point set mixing Horizontal, Elevation and All should give the horizontal maximum only from Horizontal and All points, and the vertical maximum only from Elevation and All points. A rectangle holding one Horizontal and one Elevation point should resolve to None. A point loaded from a coordinate-altitude row with all values present should compare equal to All.